The ClassE Hybrid application source carries using directives that are no longer needed and spells out base types with the full Mibedor.Devices.Hardware.Data prefix. This adds noise and makes the file harder to read. Clean up the file to match the tidier style used elsewhere.

Right now this part of Hybrid imports Mibedor.Devices.Hardware.Data, Mibedor.Resources and Mibedor.Devices.IO.V2.General. BaseApp still derives from the fully qualified Mibedor.Devices.Hardware.Data.Application, and ApplicationIO derives from Mibedor.Devices.Hardware.Data.DeviceSection. Other files in the project are getting the same cleanup. For example, the new ComponentCalibrations1 file in the same namespace uses DeviceSection and Strings with no extra usings. That suggests these names resolve from the enclosing namespace or through a project-wide import, probably global usings. So I drop the three usings and shorten the two base types to Application and DeviceSection.

The risk is that a short name binds to a different type, or becomes ambiguous. The Valnoria file shows that this can happen: there ICalculationModuleC has to be fully qualified. Before I shorten anything, I need to confirm that Application and DeviceSection resolve to the Data types. I also need to check that nothing else in this file needs the removed namespaces, such as Strings from Resources or the IO.V2 types. The test is a clean build, with BaseApp and ApplicationIO still bound to the same base classes.